Several view models mark properties with [Reactive] but also give them hand-written backing fields and getters/setters that call RaiseAndSetIfChanged. This duplicates what the attribute already does. It is noisy and inconsistent with the rest of the codebase, and it risks the two notification paths conflicting. These properties should rely on the attribute alone, with unchanged behaviour for bindings.

Right now Modules and AppId in the About view model are declared [Reactive] but written out in full. Each has a private field (modules, _appId), a getter that returns it, and a setter that calls this.RaiseAndSetIfChanged. One comment even says the explicit accessors already raise change notifications themselves. ConfigureRoutersViewModel does the same for ConfigurationHasErrored and ErroredReceivedIeeeAddress. The [Reactive] attribute exists so that plain auto-properties get weaving that raises PropertyChanged. Pairing it with manual RaiseAndSetIfChanged is at best redundant, and it may confuse the weaver or double-notify.

I'll turn each property into a plain auto-property and keep the attribute. I'll delete the now-unused backing fields and the misleading comment. AppId keeps its private setter so outside code still cannot assign it. The other option would be to drop [Reactive] and keep the manual code, but the classes already lean on the Fody-style attributes ([ObservableAsProperty] for MasterUsername and AppIdFirst). Sticking with the attributes keeps things consistent. I should search for other code that reads the old fields directly, since that would no longer compile. A test should check that setting each property still raises exactly one PropertyChanged, and that setting the same value raises none.